The stealth score carries over between levels. After a level that lowered it, clearing level persistence and loading a new level still shows the old score. That score should return to the full 100 when a level starts fresh, as ammo and alarm already do.

ClearPersistLevel resets map, kungFu and alarm (alarm to 0.0f), but it never touches InitScenePersistence.stealthScore. So whatever an earlier level left in that static stays there. The GameProgressBridge in the next scene probably reads it on load, so it shows a stale value. The fix is to reset stealthScore to 100 alongside the other per-level fields in ClearPersistLevel. I prefer that to patching the bridge, because it keeps all the "new level" defaults in one place. It also means any other reader of the static gets the same reset value. I still need to check whether something else writes stealthScore after the reset and before the bridge reads it.

In the vault takedown test, I set stealthScore to 35 after calling ClearPersistLevel, to stand in for a leftover from an earlier level. I then extend the existing tuple assertion so it checks that the scene's GameProgressBridge reports 100 next to the emp and stun ammo counts (2 each). That fixes the behaviour end to end: a leftover score must not survive a cleared level.